The parameters of AddLocalNotification are named `type` and `delay`, which hides what they mean. A caller cannot tell that the second argument picks the title entry, or that the delay is given in seconds. The signature should say both things plainly.

AddLocalNotification adds the id, type, title, message and delay to the parallel lists in localNotificationWrapper. It also records the id in notificationSchedule.scheduledID and saves the schedule through ADV.Save.SetData. The parameter called `type` probably works as a title identifier, and `delay` has no unit, so callers have to guess whether it is seconds or milliseconds. I want to rename them to `titleID` and `delayInSecond` so that the signature documents itself.

I am keeping the stored field names `types` and `delays`, because they live in the wrapper and may be serialized. Renaming those would touch saved data and is outside this change. Behaviour does not change. The values land in the same lists in the same order. C# callers that pass these arguments by name (for example `type:` or `delay:`) will stop compiling, so I still need to search for named-argument call sites. The summary comment may also deserve a note about the units. A test could add a notification and check that the titleID and the seconds value come out at the matching index in types and delays.